Importing a payment (収納) data file in Prg518Form fails badly when a row has a non-numeric field, such as an amount written as "五百". The import should instead reject the file with the usual "収納データファイルに誤りがあります" message, keep no records, and close its progress dialog.

Today the import loop reads each row with bare parse calls: Byte.Parse for the kind, DateTime.ParseExact for the dates, Int32.Parse for the amount and store code, and byte/Int32 parses on slices of the padded slip key. A bad value throws FormatException, or OverflowException if it is too large, straight out of ImportDataFile. Rows parsed before the bad one stay in syukeiRecList, and the progress dialog `dlg` is probably left open. I plan to put the row's field parsing inside one try block. The catch handles only FormatException and OverflowException, so unrelated faults still surface. It shows the existing error message, closes dlg, clears syukeiRecList and returns. I prefer this to changing each field to TryParse, which would touch every line and still need a shared bail-out.

The decoded slip date, group and number are used after the parse block, so I have to declare them before the try. The "0" transfer date should still map to NullDate. The test feeds a row whose amount is "五百" and checks three things: the error message appears, syukeiRecList is empty, and no FenviVan.ProgressDialog remains in Application.OpenForms.